The Okidata statistics readers keep the printer they are querying in a field called `bx`. The name says nothing about what the field holds, and it clashes with the constructor parameter, which is already called `printerDevice`. Every SNMP read, supply registration and counter registration passes this cryptic name along, so the classes are harder to read and review than they should be. I want the field named after what it holds, matching the constructor parameter, in every Okidata model class. Nothing about what is read from the printers or logged should change.

Right now each Okidata model constructor, such as OkidataES3640, stores the incoming PrinterDevice in `bx` and logs its Manufacturer, Model and IpAddressResolved. After that, every SnmpHelper.GetResponse and GetResponseInt32 call, every Statistic.AddSupply or AddCounter call, and every loop over SuppliesList goes through `bx`. In the ES3640 that covers the description walk in LoadSuppliesList and the later pass over SuppliesList, which reads max capacity (including the alternate OID retry), type, remaining level and unit for each supply. The C9850, B930 and C3530 classes follow the same pattern. The C3530 does it for counters instead of supplies.

The problem is naming, not behaviour. `bx` is opaque, and a reader has to go back to the constructor to learn that it is the printer device. The constructor parameter already has the right name, so the field should simply take that name. Keeping `bx` and adding a second, well-named alias would leave two names for one object. Renaming the constructor parameter to something else to avoid the clash would only move the awkwardness around. So the field becomes `printerDevice` and the parameter keeps its name.

That creates one edge case I have to get right. Inside the constructor the parameter shadows the field. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later method would then fail on the first SNMP call. So the constructor assignment has to go through `this.printerDevice`. I'll write the debug log line the same way so it clearly reads from the field just set, even though the parameter points to the same object. Everywhere else there is no shadowing, so the bare field name is enough. That includes LoadSuppliesList, the supply detail loop and LoadCountersList.

The field itself is probably declared on a shared base class, since none of these model classes seem to declare it. That declaration needs renaming too, and I need to look for every other manufacturer class or helper that still refers to `bx`, including files beyond the four Okidata ones. The compiler will catch any missed reference once the declaration changes, which is the main safety net here. I'll also check that nothing reaches the field by reflection or by a string name, though that seems unlikely.

Nothing else should move. The OIDs stay the same, and so do the index arithmetic (`i + 1`, `index2 + 1`), the try/catch fallbacks, the alternate max-capacity OID switch and the unwrapped C3530 total and color reads. I'm deliberately not touching the existing comments about index gaps or positional matching. This is a pure rename, and mixing in logic changes would make it harder to review.

For tests, the key thing to pin down is that constructing each Okidata class leaves the field holding the exact PrinterDevice passed in, not null, since that is where a shadowing mistake would appear. Beyond that, a test that runs LoadSuppliesList or LoadCountersList against a stubbed SNMP response source, if the project allows one, should confirm that supplies and counters still land on the same device object as before. A successful build across the whole solution is the other half of the check.